The table style editor has two problems. When a style is opened, the sort order selector does not show the sort direction the style is saved with. A style saved with a descending sort therefore looks ascending. Also, adding a column after others were removed or reordered can give it an order number that an existing column already has. Both should be fixed so the editor reflects the saved style and new columns always get a unique order.

In the constructor, a missing style is replaced by a new `TableStyle`. Nothing then sets `_sortOrder` from `SortDataByColumnNumber`, so the editor probably keeps whatever default the field starts with. The number's sign carries the direction: a negative value means descending. So right after the style is settled, I set `_sortOrder` to `ListStrings.SortOrderDescending` when the number is below zero, and to `ListStrings.SortOrderAscending` otherwise, which includes zero. I assign the backing field rather than the property, probably to avoid firing change logic or writing back into the style while it is still being built.

For adding a column, the command sets `ColumnOrder = Columns.Count`. That is always unique while the orders run 0..n-1 with no gaps. Once a column has been deleted, the count can equal an order already in use. Using the highest existing `ColumnOrder` plus one, or 0 for an empty list, guarantees the new order is unique and comes last. This needs `System.Linq`, and the empty check is required because `Max` throws on an empty sequence.

Tests should cover a negative and a non-negative sort column, an empty column list, and adding a column after one is removed.